The V9 add-in API no longer builds against the cash server. The server's data types and services now live under the `Brarovo.CashServer` namespace, but the V9 entity getters, lookups and change streams still refer to them as `CashServer.Services...`. Those names no longer resolve. Every V9 method that reads server or front entities (product scales, measuring units, tags, discounts, regions, payment types, cash registers, printing devices, stocks, orders and so on) needs to point at the relocated types again. Each method should return the same data it does today.

In this file, each V9 getter does the same thing. It makes a `Projector` and asks `ServiceFactory.Instance.ServerEntities.GetAllNotDeleted<T>()` for every non-deleted entity of one server data interface. It projects each entity into its API counterpart, materialises the result with `ToList()`, and logs the end of the method. `GetProductStocksLists` differs: it reads `FrontEntities.GetAll<...ProductStocks.IProductStocksContainer>()` with no deleted filter. The generic argument is always written as a partly qualified name starting at `CashServer.Services.Data`. A few sit in sub-namespaces: `Survey.ISurveyItem`, `ProductStocks.IProductStocksContainer`, and in the sibling files `Orders.IBaseOrderEntity` and `Deliveries.IDeliveryOrderEntity`.

These names are written inside `namespace IxteMex.Api.V9`. The compiler therefore looks for `CashServer` in the enclosing namespaces first and then at global level. The server's root namespace is now `Brarovo.CashServer`, so there is no top-level `CashServer` left for that lookup to reach. Every one of these generic arguments stops resolving. The sibling files show the same break, including places that qualify the factory itself as `CashServer.Services.ServiceFactory`.

I could add a `using` for the server data namespace and drop the prefix. I won't. The server interfaces share their short names with the plugin-side API interfaces, for example `IMeasuringUnit`, `IProductSize` and `IProductTag`. Elsewhere the code deliberately uses the bare name for the API type, as in `typeof(IMeasuringUnit)` in the `EntityNotFoundException`. Importing both would make those names ambiguous or silently pick the wrong one. That matters because the generic argument decides which records `GetAllNotDeleted` and `TryGet` return. Keeping the explicit qualification and extending it to `Brarovo.CashServer.Services.Data...` changes the least. It is also consistent across files, and each call still names exactly one server type. A `global::` prefix would also work, but the other files use the plain `Brarovo.` form and I want them to match. The plain form depends on nothing named `Brarovo` existing under `IxteMex`, which I believe holds.

Some mappings look odd but stay as they are:
- Compound item templates still come from `IModifierSchema`.
- Price categories still come from `IClientPriceCategory`.
- Discount types still come from the base type `IBaseDiscountType`.
- Stocks still come from front entities without the deleted filter.

Only the namespace prefix moves, so no entity type is swapped. The empty-list-never-null behaviour is unchanged. So is the log line that concatenates the list and prints its type name rather than its contents.

Other places need the same treatment. The by-id lookups use `TryGet<...>`, the source getters add a `?? throw` fallback, and the observable streams use `GetObserverableFor<...>`. The unqualified `ServiceFactory` in this file probably comes from a `using` directive that still names the old namespace, so that directive needs a look too. I should also search the rest of the V9 tree, and the projector's `CreateFrom` overloads, for any remaining `CashServer.` references that would resolve the same broken way.

A test should first confirm that the V9 project compiles against the renamed server assembly. Beyond that, for a couple of representative getters, it should seed one deleted and one live entity of the server type and check that only the live one is projected. I'd include one root-namespace type and the survey item from the sub-namespace. It should also check that the stocks list still includes every container, and that an empty store yields an empty list.